Renaming a master property value that contains an apostrophe (for example O'Brien) goes wrong. The existing value is not found, and a new row is inserted with the apostrophe doubled. Such values should be found, updated, or inserted exactly as the user typed them.

This function escapes apostrophes in oldPropertyValue before passing it to IsMasterPropertyValueExists. It also escapes newPropertyValue before passing it to InsertMasterPropertyValue. The Update statement it builds itself escapes both values inline, and that part is correct. The helpers probably do their own quote doubling when they build SQL, so an apostrophe ends up doubled twice. The lookup then searches for O''Brien as a literal and misses the stored O'Brien. The function falls into the insert branch, and the inserted text keeps a stray extra apostrophe. I still need to open both helpers and confirm they escape internally.

The fix is to pass the raw values to the helpers and keep escaping only where this function concatenates SQL itself. I could instead strip escaping from the helpers, but other callers probably rely on it. A test should rename a value containing an apostrophe and check three things: that the existing row is updated rather than duplicated, and that both the update path and the insert path store exactly one apostrophe.